The docking-pane COM interfaces and related helpers are named with a "TalteRex" prefix that matches nothing else in the product. They should use the "Xtreme" naming that goes with the Xtreme command bars and docking controls, so the API reads consistently for anyone scripting or maintaining it.

In this file, CNetPagesDockingPane implements ITalteRexDockingPane and ITalteRexDockingPaneOptions. Its Options property returns the object itself as the options interface. The mainframe class exposes a DockingPane property typed as ITalteRexDockingPane that returns _dockingPane. The interfaces themselves live in the zalteNia namespace. They are COM-visible IDispatch interfaces with fixed Guids, and the interface that declares DockingPane also uses the old name. A helper in alroTia, CleanTalteRexXMLNewEntry, carries the same odd prefix. I'm renaming everything together: IXtremeDockingPane, IXtremeDockingPaneOptions and CleanXtremeXMLNewEntry.

I'm keeping the Guids and members unchanged, so COM clients that bind by Guid or through IDispatch should keep working. .NET callers that name the types will need recompiling. I still need to check that the _dockingPane field's declared type, and any other references or casts across the solution, are updated as well. A build, plus a check that the docking pane state still saves, restores and toggles HideClient, covers it.